The entity details endpoint stopped building after the shared constant enums were renamed. BoundType now spells its members InBound and OutBound, and the controller still refers to the old spellings. The endpoint should build again and still return correct inbound and outbound totals for an entity.

After fetching details through entityService.GetAllDetailsByEntityId, the controller fills TotalInBound and TotalOutBound by calling IOBoundService.CountIOBoundsOfEntity with BoundType.Inbound and BoundType.Outbound. The constants were reorganised in the same sweep: CustomFieldsTypes is now used without the Constants prefix, ServiceProvider became Individual, and the search filters use ReferredBy and ReferredTo. BoundType's members are now InBound and OutBound, so the old names no longer resolve. I'm switching to the new member names rather than adding aliases to the enum. Aliases would keep two spellings alive, and the rest of the codebase is moving straight to the new names.

The integer values behind BoundType probably did not change, but I still need to confirm that. CountIOBoundsOfEntity likely compares the value against a stored type, so if the order or numbering changed, the counts would quietly swap or go to zero. Other controllers that use BoundType also need a look. A test should check that an entity with known inbound and outbound records returns the right count in each field.